Reordering an element in an edited list should work from the keyboard. With a token in edit mode, pressing Alt+Up should move its argument one place earlier, and the move should stay in place after editing is cancelled. Today this path is not exercised end to end: the UI test reaches past the editor to move the argument directly. A user-level regression test matters because the shortcut is how people actually reorder elements.

The test currently reorders the "7" argument by calling Move(MoveDirection.Backward) on the ArgumentToken inside numbers.ModifyToken. That proves the model operation works. It says nothing about whether a keypress in the editor reaches it. It also never checks the list right after the move. The only assertion comes after the copy and paste, and at that point the paste overwrote the moved "7". So a broken move could hide behind the final "[2,2,9]". I want the test to act like a user instead. It should start editing that argument with EditToken, send Keys.Alt | Keys.Up through FireKeyDown, and then call CancelEditing. The key handling in the editor probably needs work alongside this so that Alt+Up while editing triggers the backward move. An important edge case is that cancelling the edit must not roll back the structural move. Asserting "[7,2,9]" straight after cancelling pins that down.

The whitespace-stripping evaluation now runs twice, so I'm pulling it into a small Json helper that waits for "]" and removes whitespace. Because "7" must now survive and be checked, the paste can no longer target it. I'm aiming it at the "3" token instead. The expected result becomes "[7,2,4]", which depends on how Demo.Numbers is defined in the earlier steps of this test, and I need to confirm that against the setup.